Generating a Graph Data chart from the transient junction page for "Mass Flow Rate Inlet" does not work properly today. Selecting a junction, picking that parameter and generating the graph should plot the inlet mass flow over time in the chosen units, so users can see transient junction flows.

Convert_from_lbm_s now takes Units, MolecularWeight and two optional Integer indexes, JctIndex and PipeIndex. Its body ignores both indexes and only returns FromBase(5, Units) divided by StdFlowScale(Units, MolecularWeight). The graph-data path for transient junction flows probably needs to pass flow values rather than indexes: a standard mass flow and an actual flow. Today those values either have nowhere to go or land in Integer parameters meant for something else. I will replace the two unused index parameters with optional Single parameters, StdMassFlow and ActualFlow, each defaulting to -1.0! like MolecularWeight. I prefer this to adding an overload because the indexes do nothing, and one signature avoids ambiguous overload resolution between Integer and Single arguments.

The conversion math stays the same, so existing callers that pass only Units, or Units and a molecular weight, are not affected. I still need to search for any caller that passes JctIndex:= or PipeIndex:= by name, because those calls will stop compiling, and for positional calls that pass a third or fourth argument. The transient test should open Graph Data, add the first junction, choose "Mass Flow Rate Inlet", generate the graph, and check that the first point of the reservoir's inlet series is 100 to the precision the test uses.